Reading a char-length-prefixed string whose length header is zero fails today instead of returning an empty string. The decoder cannot convert into an empty buffer. Empty strings are valid data, so this read should return "" and leave the reader positioned right after the header, ready for the next value.

ReadCharLengthPrefixedString reads a uint header giving the number of chars to decode. It then gets a decoder from the encoding and reads bytes until it has that many chars, rewinding any bytes it did not use. When the header is 0, it still goes through the decoding path with a zero-length char buffer, and the decoder cannot convert into that. So a legitimately empty string breaks the read. The cleanest fix is to return string.Empty as soon as the header reads zero, before any decoder is created or bytes are read. Nothing follows a zero header, so the stream is already in the right place. Guarding inside the decode loop would be harder to get right.

For the test, I extend the existing rewind test. It now writes a zero header first, then the 3-char header and "abcdef". The test asserts that the first read yields "" and the next read still yields "abc". That shows the empty read consumed only its four header bytes. The final ReadByte returning 'd' still confirms the rewind of unused bytes.